The mission-generation code in MissionPoint has redundant calls that make simple lines hard to read. It calls ToString on an entry picked from the cargo's goods list, and it reaches its own position through base.gameObject.transform. These should read plainly, as part of a wider tidy-up, with exactly the same missions, cargo names, distances and rewards as today.

Right now, when MissionPoint builds a goal, it picks a random cargo type. It then picks a random entry from that type's `cargo.goods` and assigns it to `goal.CargoName` through `.ToString()`. It measures the first leg from `base.gameObject.transform.position`, which is just this component's own `transform`. Neither form changes the result. They are noise, and I'm removing the same kind of noise elsewhere: `player.gameObject.transform`, `FindChild(...).transform.gameObject`, and a `spawnedNPC.transform` on something that is already a Transform.

The one thing to check is the type of `goods`. Dropping `.ToString()` only compiles, and only keeps the same name, if each entry is already a string, which it probably is. If it turns out to be something else, I keep the conversion. Switching to `transform` reads the same object, so `Distance` is still the rounded sum of the two squared leg lengths. `Reward` stays 75 plus whole-number `Distance / 3000`. A regression test should place the points so that `Distance` is 300000 and expect a `Reward` of 175. It should also check that `CargoName` is always one of the chosen cargo's goods.